The offline menu containers do not compile: the same user-level field is declared in many partial-class files of each container. Each container should have the field defined once, so every menu's user-level check reads the same "Parameters_LocalUserLevel" value, including in the session container.

Right now `_String_Parameters_LocalUserLevel` is declared as a private static readonly string in this part of `DatasetSessionOfflineMenuContainer` and in many other parts of it and of `DatasetMasterOfflineMenuContainer`. C# treats all partial parts as one type, so these repeated declarations are duplicate members and the build fails. Of the declarations in these files, only one master part gives it a value, "Parameters_LocalUserLevel". None of the session parts here assign it. Removing the declaration from just one file does not fix anything, so every per-file copy has to go, and each class must be left with exactly one declaration. Where that declaration lives still needs a look. It is probably somewhere shared, and it has to carry the initializer.

A related issue is that using directives written as `CoDIA.…` inside `ZenbeFen.Components.CoDIA` can resolve to the inner namespace. So those directives need `global::`, which this file's base-class reference already has.

The main risk is that the session container's field ends up null, which would give its `UserLevelValidityAttribute` instances no parameter name. A test should pin down that both containers build. It should also confirm that menus in both containers, including the pages built in this file, pass "Parameters_LocalUserLevel" together with their level.